The Android tree view's touch handling still uses Left/Right for the expander position and LongPress for the long-touch gesture. The shared tree view API that apps configure uses ExpanderPosition.Start/End and TouchGesture.Hold. As a result, an app that sets those values does not get matching behaviour on Android: the expander hit area, its layout and its glyph can disagree, especially under right-to-left layout, and a long press does not behave like Hold for events and selection. Touch handling should follow the Start/End and Hold values users actually set, in both LTR and RTL.

Right now the row touch handler reads treeView.ExpanderPosition and, under RTL, swaps Left and Right. It then takes the expander's screen x divided by density, adds ExpanderWidth only for the right-hand case, and uses that edge to decide whether the touch hit the expander. A long press is passed to the selection controller as TouchGesture.LongPress. The controller is moving to the shared enums. It raises ItemTapped, ItemDoubleTapped or ItemHolding depending on the gesture, and it selects when the gesture equals TreeView.SelectionGesture. A LongPress value probably never matches a Hold selection gesture, so long-press selection and holding have to use the same value.

I'm keeping the logic as it is and only changing the vocabulary: Start takes the place of Left, End takes the place of Right, and Hold takes the place of LongPress. Start and End are already relative to layout direction, so I considered dropping the RTL swap and working from physical positions instead. That would break the agreement with the layout pass and the icon code, which both still do the same Start↔End swap on RTL. All three places have to mirror in the same way so the drawn expander and its hit area line up. I'm updating the layout pass (which moves children for End) and the glyph choice (End gets its own collapsed glyph) together with the hit test.

Edge cases: in RTL with Start configured, the far edge (x + ExpanderWidth) becomes the reference. The full-row-select rule, where touches on the far side of the expander edge are ignored, has to keep using the swapped value. Tests should check that tapping the expander toggles the node for both Start and End in LTR and RTL, and that tapping the body does not toggle it when ExpandActionTarget is Expander. They should also check that a long press raises ItemHolding and selects the node when SelectionGesture is Hold.